The staff inventory's extend button is not exercised end to end. Tapping it and confirming the prompt should raise the staff inventory's capacity by the step the inventory-management table defines for the current size, and charge that step's cash cost. We want a test to show this happens.

The existing staff test locks a card, checks that bLock is 1 on StaffManager's copy, and returns home. Nothing taps StaffInvenSceneUI.OnClickInvenExtend. So a broken extension, such as the wrong increment, a missing charge or a client left unsynced, would go unnoticed. I'll append the extension flow to that test. It first grants cash by mail with Lobby.ByMail so the purchase can't fail for lack of funds. Then it reopens the staff inventory from the team lobby and reads invenCount. It looks up the expected step with ManageInventoryTBL.GetCost(size, 2). The 2 probably selects the staff inventory kind, which I still need to confirm against the table.

The test should fail clearly if no step exists for that size, rather than throw a null reference later. After tapping extend and MessageBoxUI.OnOk, Lobby.Settle waits for the round trip. Then the test asserts two things: the client count equals size plus step.IncreaseNum, and the server account's cash dropped by exactly step.Cost. Both reads of the account's cash happen under Lobby.Server.gate. It should end by going home to leave a clean state. Server-side handling may still need work if these assertions fail.